In the project management logic, the lookup for already-converted files and the XML attribute reader carry needless locals. A second FileInfo exists only for the still-image check, and the attribute value passes through a temporary string before being returned. This is cleanup that tidies readability and must keep behaviour unchanged.

In the converted-file lookup, a FileInfo named fi is declared up front. A second one, fi2, starts as null and is used only in the still-image branch, where it wraps stillBuf.convertedPath so that Exists can be checked. Nothing reads fi2 after that check, so I can assign the still-image path to fi and drop fi2. I still need to confirm that fi is not read later expecting its earlier value. Within the shown branch it is reassigned before use. Only the declarations are known to me, not every read of fi across the method. The attribute helper stores the Value in strValue and returns it right away, so it can return the value directly.

Neither edit should change results. This is part of a wider renaming pass, such as exampleProperty2 becoming videoData elsewhere. A test should confirm two things. First, a still whose convertedPath exists on disk still makes the lookup return true. Second, a present attribute still returns its Value.